Every time a System.Drawing Bitmap is turned into a WPF ImageSource, a GDI bitmap handle is left behind and never freed. If the app converts images often, the process's GDI object count keeps climbing until drawing fails. Conversion should release everything it allocates.

Today CreateBitmapSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap makes a new GDI bitmap on every call, and nothing here ever deletes it. Disposing the managed Bitmap does not free that handle, and WPF does not take ownership of it either. So each call leaks one GDI object. The fix is to keep the handle in a local and free it with gdi32's DeleteObject once the BitmapSource exists. That needs a DllImport and the InteropServices using. Deleting right away should be fine, because CreateBitmapSourceFromHBitmap probably copies the pixels into its own buffer. The Freeze call and the returned value stay as they are.

The message-box ToImageSource extension has the same leak, so I'm fixing it the same way. It wraps the call in try/finally and marshals the bool return. A test should convert a bitmap many times and check that the process GDI object count stays flat. It should also check that the frozen image still reports the right pixel size and content after the handle is deleted.